The Wii U save path checks `WiiUSave.FSStatus` results against the bare literal 0, which hides what "success" means and breaks quietly if the enum's values change. The status checks should compare against the named success value so the save flow reads clearly.

`GetFreeSpaceSize` and `FlushQuota` both return a `WiiUSave.FSStatus`. Today the code tests that result with `status == 0` and `status != 0`. C# allows that because the literal 0 converts implicitly to any enum, but it relies on success happening to be the zero member. Comparing against `WiiUSave.FSStatus.OK` states the intent directly. I still need to confirm that `OK` is the zero value in the enum. If it is, neither branch changes behaviour. If it is not, the old checks were testing the wrong value and this fixes them.

I'm only touching the two comparisons and keeping the branch structure as it is. The `FlushQuota` check calls `OnLoaded(newSave)` when the status is not OK. The nearby comment describes reading the newly written file back after a reset, so that condition probably needs a separate look rather than being folded into this cleanup. Any test should pin down that an `OK` result from `GetFreeSpaceSize` goes into the free-space check, and that a non-OK result skips it.